Field tokens in `sqlFilter`, `sqlGroupBy` and `sqlOrderBy` come out wrong in the generated SQL. A token such as `[tb:cms_menu][fd:id]` should become `tbl.id`, but only the opening `[fd:` is stripped, so the query ends up with `tbl.id]` and fails to run. Filters, groupings and orderings written with fully bracketed field tokens should produce clean column references. Tokens written without a closing bracket should keep working. This affects both the plain and the translation-joined select paths, and the same token handling in the sibling data classes.

In each select builder, the optional `sqlFilter`, `sqlGroupBy` and `sqlOrderBy` fragments get the same treatment. First the table tokens are replaced: `[tb:cms_menu]` becomes `tbl.`, and on the translation path `[tb:cms_menu_translation]` becomes `cmt.`. Then `[fd:` is removed with a plain `Replace`. Nothing removes the `]` that closes a field token. Any caller who writes the symmetric form `[fd:name]` therefore gets a stray bracket after the column name, and the SQL is malformed. The table tokens already include their closing bracket, so field tokens are the inconsistent case.

A second plain `Replace("]", "")` is not an option. It would also strip brackets that belong to the caller's SQL, such as quoted identifiers or LIKE character classes. A plain string replace cannot tell which `]` belongs to a field token. A regular expression can: `\[fd:(\w*)\]?` matches the prefix, captures the name, and consumes the closing bracket only when it directly follows the name. Replacing with `$1` keeps the bare name. Because the bracket is optional, the old unclosed style `[fd:name` still resolves to `name`, so existing callers keep working. I'll add `System.Text.RegularExpressions` to the usings and keep the call inline, since the surrounding code repeats this block in every method anyway.

Edge cases:
- Order matters. The table replacement runs first, so `[tb:cms_menu][fd:id]` becomes `tbl.[fd:id]` and then `tbl.id`.
- `\w` covers letters, digits and underscore. A name containing another character, such as a hyphen, stops the match early and leaves its tail and bracket untouched, much as today.
- An empty `[fd:]` collapses to nothing.
- Like the old replace, the pattern also rewrites text inside string literals in the fragment. That hasn't changed.

The same edit belongs in every place the `[fd:` replacement appears: the sibling data-access classes for the translation and page template tables, including the page template's plain and joined paths. While there, the page template language filter appends `sqlFilter` to itself, which duplicates the caller's conditions, so that needs fixing too. Tests should pin down that a filter like `[tb:cms_menu][fd:id] = 1` yields `tbl.id = 1`. On the translation path, `[tb:cms_menu_translation][fd:lang_id]` should yield `cmt.lang_id`. Group-by and order-by fragments with several tokens need covering, along with an unclosed `[fd:name` token and an unrelated `]` elsewhere in the fragment, which must survive.